Every UDP send to a device hard-codes destination port 45455, and that literal is scattered across many files. If the device port changes, or ever needs to differ, every call site has to be found and edited by hand. Devices should be reached through one shared port setting instead.

Right now each send uses the literal 45455, most of them in their own IPEndPoint. That covers the header sends in this Udp namespace file that set server_order to 6 and 15 before calling UDP.UDP_Receive.Send. It also covers the sendSpecifyIP callers in the pages and windows, the SendData4AnyIP search loops, and the broadcast to 255.255.255.255 in the network-settings window. Nothing ties these together, so one missed site would send packets to the wrong port without any error. I'll expose a single DevicePort on the UDP class and have every endpoint read it. Calls from other namespaces will write it as Udp.UDP.DevicePort or as UDP.DevicePort.

I'm not trying to make the port configurable yet. The value must stay 45455 so current behaviour is unchanged. The broadcast endpoint has to switch over as well, not just the unicast ones. After that I'll search the whole project to confirm no 45455 literals are left, and update the comments that still mention 45455. A test should check that DevicePort equals 45455 and that a captured endpoint from SendSwitch targets that port.